The DocuWare plug-in tests do not load the plug-ins the way the stations do. The export is built with `new`, and a comment still says the loader is not in the build. The master-data test only reads the basket table from the repository and never runs the sync that writes it into the value list. The import side, which copies each archived document's PDF for the configured clients into the input directory, has no test at all. I want these paths covered as the hosts use them, through the type names stored in the profile, so that broken wiring, naming or filtering shows up before deployment.

Right now the export tests call `new DocuwareExport().Process(...)` directly. The comment next to that call says the export station creates the plug-in by its type name through 030's AssemblyService, which was not in the build then. The master-data test builds a `CommonDataExchange.DocuwareRepository` and checks one row of the returned table: "fc-42" as Nummer and "Eingang Eingangskorb" as the mapped unit name. These tests prove the classes work in isolation. They say nothing about whether a host can find the plug-ins by name, whether the public interfaces are the ones the hosts ask for, or whether the sync saves anything.

AssemblyService is now available, so I want every plug-in created through `GetInterfaceObject<T>` with its assembly-qualified type name. A small `CreateExport()` helper does this for the two export tests. The sync is created as `ISyncMasterData` and the import as `IPreInputBatchProcessing`. The test file then no longer references the export namespace directly. I could keep `new` and add one separate "loads by name" test, but every behavioural test would still skip the real entry point. Running everything through the loader is cheap and matches production.

For the import I extend the fake platform server. A listing on cabinet fc-50 returns two documents, ids 7 and 8, for clients "0001" and "0002". Both carry a CreatedAt timestamp, a Barcode built from "25040276" plus the id, and a Mandant field. I need to check that fc-50 is the cabinet the import actually queries. On disk the test lays out an archive tree per client, with the client folder, a "client.000001" folder, three "000" levels and a ten-digit id folder holding f0.pdf. The profile lists only "0001" in the client-number setting and points the batch directory at the archive. The test should pin down three things: exactly one file lands in the input directory, it is named "20260416174824_0001_250402767.pdf" (timestamp, client, barcode), and its bytes equal the archived PDF. The single-file check is the edge case that matters most, because client 0002's document has to be skipped.

The master-data sync touches far more than the repository did. It needs the client service resolving external number "12", the address service, an entity cache, the sync-history and log-translation helpers, a field service returning the organisational-unit field tied to value list 6, the profile service, and a value-list service whose InsertOrUpdate records the rows the sync saves. I collect all of this in one helper that returns the list of saved rows. The profile also has to name the field in its global master-data fields setting, and the config has to ask for that field and client "12".

The unit of work is awkward. Its `Begin` must return the unit itself, and `IsActive` must be true, so the proxy has to refer to its own transparent proxy. The static `Bind` only rebinds a kernel entry and never hands me the instance. So I make the `ServiceFake` constructor public, build the proxy myself, and bind the factory to hand it out. The proxy already returns default values for value-type results it is not told about, which keeps the other members harmless.

The sync test should assert two things. The report has no error entry for client "12". Exactly one row is saved, with "fc-42" first and "Eingang Eingangskorb" second, which shows that the value mapping still reaches the stored row. The test name changes to describe the sync writing into the value list, not a data source listing baskets.